The Lut3D class, which reads cube LUT files, keeps two regex fields, one for the title line and one for comment lines, that its parsing seems not to rely on. They are noise for readers and cost a little on every construction. They should go unless something really depends on them.

Lut3D holds several readonly Regex fields that are built with each instance: cubeRegex for the TITLE line, lut3DSizeRegex, lut1DInputRangeRegex, domainMinRegex and imageRegex for lines starting with "#". I believe cubeRegex and imageRegex are never used, though I still need to search the whole class to be sure neither is referenced, say in the parse loop or a helper. If that holds, they only cost an allocation per object and make readers think the TITLE and comment handling goes through them.

Deleting the two fields is enough. I won't rewrite title or comment handling here: if those lines are skipped some other way, that behaviour stays as it is. No other part of the file needs to change. A test could load a cube file that has a TITLE line and "#" comments and check that the size, domain and table values come out the same.